The class-symbol lookups for constants, instance fields and static fields no longer take an access-level argument, so the aspect binding code that checks whether a target class provides the members an aspect requires must be brought in line. Those checks must still see every member, whatever its visibility.

Right now the aspect requirement check walks the members an aspect declares. For a constant it calls lClass.GetConst(AccessLevel.All, …). For a field it calls GetStaticVar or GetVar, chosen by IsStatic. It then compares the found member's FieldType with OverloadResolver.Compare. For a missing or mismatched constant it reports AspectRequiresConstant. The lookup methods now take a TypeFindMethodsMask instead of an AccessLevel, so these calls have to change. The wrapper code elsewhere maps AccessLevel.Default to TypeFindMethodsMask.None and AccessLevel.All to TypeFindMethodsMask.All. I follow the same mapping here, so the requirement check stays unrestricted.

The point to get right is the meaning, not just the name. If I picked None here, a requirement met by a private field would probably stop matching and give false errors. So All is the right choice. Other callers of GetConst, GetVar and GetStaticVar across the project still need a look. A test should cover three cases for constants, static fields and instance fields: a non-public member that satisfies the requirement, a missing member, and a member of the wrong type.